Parked (held) orders on the batch screens are stored under ad-hoc order types (BATCHIN, BatchAdd, BatchCancel, BetchOutStock) that duplicate the business categories the order enum already has. The batch-cancel screen should use the existing stock-waste category, the other batch screens their matching ones, and the stray types should go away.

Right now the batch-cancel view model registers, loads and clears its parked orders through _productOrderService with OrderEnum.BatchCancel. The batch in-stock, batch add and batch out-stock screens do the same with their own members. Those four members sit after Product = 5 as extra, oddly named values that mirror categories the enum already covers. Switching to the existing categories removes the duplication and the Betch/BATCHIN naming. For batch cancel I use StockWaste in all three places: Registration, GetAllOrder in InitOrder, and ClearUpOrder in OnDelectAllOrder. They have to match, or parked orders would be saved under one key and looked up under another.

Once the four members are gone, any code still using them fails to compile, which helps me find the rest. I still need to check how Registration persists the key. If it stores the numeric value, orders parked under the old values would probably no longer show up, so I should decide whether to migrate them or drop them. A test should park a batch-cancel order, confirm GetAllOrder(StockWaste) returns it, and confirm ClearUpOrder empties only that category.